The plot option dialog code is hard to read in a few places, and the dialogs import their own namespace even though they already declare it. The constructor stores translated strings in locals named `text` and `text2`. Each loop that fills a combo list uses a different counter letter (j, k, l, m). The custom-font check is wrapped in a needless block with a temporary, and the selected font name is copied into a throwaway local before lookup. I want this tidied so the dialog reads plainly. Behaviour must not change: same captions, tooltips, list contents, font fallback and checkbox value.

The constructor of PlotOptionDialog sets up its defaults and fetches two strings through TranslationUtility.GetTranslatedText2: the window caption, which starts as "Color Plot Option", and the tooltip for chkbxCustomFont. Both sit in locals named `text` and `text2`, which hide what each one holds. I'll name them `title` and `customFontToolTip`. They are passed by ref and then assigned to base.Title and chkbxCustomFont.ToolTip, so only the names change. The keys "Caption" and "ToolTipCustomFont" and the default texts stay exactly as they are.

In the integer getter, case 162 opens a braced block just to hold a `bool? isChecked` before comparing it with false. Comparing chkbxCustomFont.IsChecked with false directly gives the same three-way result. False maps to 0, and both true and null map to 1, because `null == false` is false for a nullable bool. Once the local is gone the braces serve no purpose, and the break still ends the case. That null case is the one edge to keep in mind: I must not turn this into `IsChecked == true ? 1 : 0`, because that would send an indeterminate box to 0.

The string-array setter has four cases (146, 156, 154, 160), and each clears one list and copies nCount entries from szStr. Their counters are j, k, l and m, probably so that no two names clash within one method. Each loop counter is scoped to its own for statement, so all four can use `i`. I am keeping the four loops and not pulling them into a shared helper or AddRange. The aim is readability only, and a helper would change the shape of the method more than this calls for. In the font case, `string item = szStr;` adds nothing. IndexOf can take szStr directly, after the existing fallback to "Arial", and the -1 check that resets m_iSelFontIndex to 0 stays the same.

At the top, `using VELRANOR;` is redundant because the file is declared in namespace VELRANOR. Another dialog in the same namespace has the same redundant using, so I'll drop it there as well. Nothing else needs to change for that. I should still look over the rest of the project for the same pattern.

The change should have no visible effect, so tests should pin down the current behaviour. The caption and tooltip should still come from the translation lookup, or from the defaults when there is no translation. Case 162 should return 0 only when the box is unchecked, and 1 when it is checked or indeterminate. Each string-array case should fill its list with exactly nCount entries, in order. An unknown font name should select index 0.